On Windows XP the keypad input code first notifies the IME about the pending composition, then forces the conversion mode, then writes the new composition string. In this form that notification uses a private constant whose name and comment say it confirms (commits) the pending text. The value it carries, 4, is actually the IMM32 action that cancels the composition, so the code claims the opposite of what it does. Other forms pass bare numbers such as 4, 25, 27 and 8 instead. The XP workaround should read truthfully and consistently everywhere, with no change in behaviour.

In every input handler of FormMain, the `Consts.WinXP == 1` branch does three things in order. It calls `ImmNotifyIME(himc, NI_COMPOSITIONSTR, CompositionComplete, 0)`. It then calls `ImmSetConversionStatus` with the mode for that key: half-width alphanumeric, full-width alphanumeric, hiragana or katakana, each with `SentencePhrasePredict`. Finally it sets the composition from `strBuilder1`. `CompositionComplete` is a private const equal to 4. Its comment says it confirms the unconfirmed string.

That comment is wrong. In IMM32 the NI_COMPOSITIONSTR actions are CPS_COMPLETE = 1, CPS_CONVERT = 2, CPS_REVERT = 3 and CPS_CANCEL = 4. So 4 cancels the current composition and does not commit it. Anyone reading the handlers would expect the old reading to be inserted into the document before the new one is written, which is not what happens.

I considered making the code match the name by switching to CPS_COMPLETE, but that is the wrong fix. Each handler rebuilds the whole pending string in `strBuilder1`, for example replacing the last kana with the next one in its cycle, and writes it back right away with the set-string call. Committing first would leave the previous character in the text on every key press, which breaks multi-tap cycling. Cancelling and then rewriting is the intended sequence, so the value stays 4. Only the meaning needs to be stated honestly.

I also do not want to keep a private constant under a corrected name just in this file. The other forms pass literal 4 to the same call, write 25, 27, 0 and 8 to `ImmSetConversionStatus`, and use 8 and 9 for `ImmGetCompositionString` and `ImmSetCompositionString`. Using the standard Win32 name, CPS_CANCEL, makes each call self-explanatory and the same in every form. So I drop `CompositionComplete` here and use that name at each call site. The other forms get the same name plus `ConversionHiragana`, `ConversionKatakana`, `ConversionAlphanumeric`, `SentencePhrasePredict`, `GCS_COMPSTR` and `SCS_SETSTR` in place of their numbers.

The risk is purely in the values. CPS_CANCEL has to be declared where FormMain and the other partial forms can see it without qualification, and it must equal 4. I still need to check where it lives, because one form reaches `NI_COMPOSITIONSTR` through `Consts` but will use CPS_CANCEL bare. Likewise, `ConversionHiragana` must be 25 and `ConversionKatakana` 27 to match the literals being replaced. `ConversionAlphanumeric` must be 0, `SentencePhrasePredict` 8, `GCS_COMPSTR` 8 and `SCS_SETSTR` 9. If any differs, the XP path silently changes mode or reads the wrong part of the composition. I also need to confirm that every handler in this file, including the generic one that passes a computed `conversion`, is updated, so that no reference to the removed constant remains and the build fails loudly if one is missed.

The observable behaviour should be identical, so a test mostly needs to pin the numbers. Simple assertions should check that CPS_CANCEL is 4 and that the conversion and sentence-mode names equal the old literals. That locks the rename as value-preserving. The behaviour itself can only be exercised with an IME on XP. There, repeated presses of the same key should replace the last pending character in place, not commit earlier ones, and the conversion mode after each press should match the key's mode.